The Linux CPU sensor no longer fits the shared rate unit enumeration, whose members appear to have been reworked to be named after the unit itself (for example, "none" for a plain value and "second" for per-second rates). The CPU load feed and its log message tags still use the old member names, so the sensor does not line up with the library. CPU load is a plain percentage with no rate, and it must keep being described and displayed that way. The data feed and the OK, warning and error messages should look exactly as they do today.

The CPU sensor uses the rate unit in six places. The first is the data feed definition for CPU load, which is a Float with unit "%", format "0", no adjustment factor and no space. The other five are the CreateSensorValueTag calls in the result switch. In the success branch the tag carries the measured load. In the warning branch it carries the load plus a threshold tag built from definition.CPUWarningLevel. In the error branch it does the same with definition.CPUErrorLevel. All six pass RateUnitEnum.Value, meaning "no rate". The enumeration now names its members after the unit, so the member for "no rate" is none, and the old Value name is what breaks here.

One option is to put compatibility aliases such as Value and PerSecond back into the enumeration so that this file and the others can stay as they are. I would rather not do that. Two names for the same member makes the enumeration ambiguous, and it would probably leak into anything that turns rate units into strings. The other sensors are being moved to the new names already. The network sensor is going from PerSecond to second. So the CPU sensor should simply use none in all six places. Nothing else in the file needs to change: format strings, unit, adjustment factor, UseSpace and the message keys LogOK, LOGW1 and LOGE1 all stay the same.

The main thing that can go wrong is meaning rather than compilation. I want none to hold the same underlying value that Value held. Stored data feed definitions and anything that compares rate units numerically would otherwise suddenly read the CPU feed as a rate. That needs a look in the enumeration itself before I rely on it. The threshold tags count too. If they kept the old name or got a different member by mistake, the warning and error messages would show the limit differently from the measured value. All six uses have to move together.

A test should check that the CPU load data feed definition reports RateUnit as none. It should also check the message text for the warning and error cases. Given a load and a configured warning or error level, the text should render both values with format "0" and "%" and no per-second suffix, in the same form as before. The success case should render just the load value with the same formatting. Any other sensors that still use the old member names need the same treatment, but that belongs to their own files.